Combo boxes across the scanner app are bound to sorted lists: students, tests, teams, rooms, divisions, countries, categories, contacts and online contests. They should reliably show their items in sorted order and give correct SelectedValue and display text, even when a contest has no matching records.

Each of these loaders gives BindingSource.DataSource the raw result of an OrderBy call. That result is a deferred query, not an IList. BindingSource has to turn it into a list of its own, and it probably takes the element type from whatever the query yields. When the query is empty, such as a contest with no tests, the item type is unknown. In that case binding DisplayMember and ValueMember, like "StudentID" or "TestID", can fail or behave oddly. The query may also run again on every pass through the data.

The cleanest fix is to call ToList at each site, so the source is a concrete, typed list in the order the OrderBy already chose. I could move sorting into the business layer or use BindingSource.Sort, but Sort needs an IBindingList, and the ordering logic should stay where it is now. I need to search the other forms for the same "DataSource = ... OrderBy" pattern. A test should bind both an empty and a populated result, then check that the order, SelectedValue and Text are correct.